Document permissions are sometimes granted to the wrong people. When deciding whether a user can Manage or Contribute to a document, the check on the author, contract area administrators, approvers, reviewers and shared-with users matches on part of a name. So a user whose name appears inside someone else's name, such as "ann" inside "joann", picks up that person's access. The check should grant access only when the user is actually one of the listed people. Access for users who really are listed, and the existing rules where a custom Contribute or View overrides, should stay as they are.

Right now the Manage pass keeps a document if the user is in the shared or custom Manage contract IDs, or if `d.CreatedBy.Contains(userName)` or `d.ContractAreaAdministrators.Contains(userName)` is true, or if the business area path is an exact match. The Contribute pass builds `arrContributecontractIDs` from contracts where `c.Approvers`, `c.Reviewers` or `c.SharedWith` contains the user name. It then keeps documents on the same kind of test against `d.Approvers` and `d.Reviewers`. These fields are strings that hold one or more user names, so `Contains` is a substring search over the whole string. Any user name that is a fragment of another entry matches. The business area check already uses `Equals`, so this looseness is only in the user-list fields.

I'll add one helper, `IsInUserList(list, userName)`, and use it for all seven user-list checks. Doing it in one place keeps the rule the same for documents and contracts, so the Manage and Contribute passes can't drift apart. I don't want to swap each call for a different inline expression. The helper should split the stored value into separate entries, trim each one, and compare each entry to the user name as a whole. I still need to check how these fields are stored, including the separator and whether they carry display names or login names, so the split matches the real format. I also need to decide whether to compare with case-insensitive ordinal rules. Login names are usually not case-sensitive, so that is probably right, but it is a small change from today's case-sensitive `Contains`.

Null or empty fields need care. Calling `Contains` on a null `CreatedBy` or `Approvers` would throw today. The helper should return false for null, empty or whitespace input instead. The same goes for an empty `userName`, which under substring logic matches every non-null list. The custom Contribute and View override filters, and the special case for documents with no ContractID, stay as they are.

Tests should show that a user whose name is a substring of a listed name gets no Manage or Contribute through that field. They should show that an exact entry still grants access, including when it is the first, middle or last entry, and when it has spaces around the separators. They should also cover null fields without throwing, and a custom View on the contract still removing Manage and Contribute.